The scripted driver cannot yet exercise the new mini-game scenes, 2048, Packman and Royal Blast. Three things are missing. The `board` command prints "No board on screen" when one of these grids is showing, because it only knows the match-3 and hop-over boards. `click` cannot find a button whose only label is a TextMeshPro text or a sprite, such as a level row or a close icon. And there is no way to press a button and keep holding it for a while. Scripts and tests need all three to drive and check these scenes.

Today the command handler supports click, tap, drag, swipe, key and wait. Item resolves a path in this order: by hierarchy path, then by a tk2dBinding path, then by the item's own tk2dTextMesh text, then by any child tk2dTextMesh text. If none match, it throws "no active button at ...". The mini-game views use TextMeshPro labels and tk2d sprites, so their rows and icons fall through every branch. The board command first checks for an M3Core. When that is missing or empty it tries HopoverBoard, and if that fails too it prints "No board on screen". The mini-game grids (Grid2048, Grid3000 and the Royal Blast one) are never consulted.

For lookup, I add one more fallback at the end of the chain. It matches any active item that has a TMP_Text child with that text, or a tk2dBaseSprite child whose CurrentSprite name equals the path. The risk is that several items match, because a scroll area also contains every row's label. So I order the candidates: on-screen items first, then the deepest hierarchy path, counted by '/' in Driver.PathOf. That picks the row rather than the list. I keep this branch last so existing scripts resolve exactly as before. CurrentSprite can be null, hence the null-conditional.

For holding, I add a `hold <item> <seconds>` command. The item name may contain spaces, so I join every word between the verb and the last one, and the last word is the duration. The existing Drag and Swipe could not serve here: they move between points, not press in place over time. Hold moves the mouse to the item's screen position via ToScreen, presses, runs the given seconds, and releases. Because it presses through the mouse, the item's collider takes the touch, and real press and hold handlers fire, not SimulateClick. One edge case: if the item is off screen the press misses. The on-screen ordering in Item helps there.

For board, I fall back to a shared MiniGames.Board() in the scenes code. It returns false when no mini-game grid exists, so the message still appears when nothing matches. Tests should pin down four things. First, `board` prints the 2048 grid's values. Second, `click` picks a level row by its TMP text and not the scroll container. Third, a close button can be clicked by its sprite name. Fourth, `hold` keeps the press down for the given time before release.